A versus match is misjudged at the end. If the rival bursts, the player wins even when the player's own ring also burst. If the rival merely disconnects, the player wins even with a lower score. A burst should decide only when one side alone burst; otherwise the scores should.

When the result is chosen, the first check gives WIN if GameController.RivalBurstFlag, GameController.RivalDisconnect or the matching controller's m_IsRivalDisconnected is set. It does not look at PlayerBurstFlag. The next check gives LOSE on the player's burst. So a double burst always counts as a win, and any disconnect wins outright. That ignores the rival's score, which is still known: the polling test keeps m_RivalResultScore at 900 after giving up on a silent rival.

I'll make each burst branch require that the other side did not burst. Both-burst and no-burst cases then fall through to the branches after these, which probably compare scores. I'm also dropping the two disconnect terms. A rival that leaves mid-play should count as burst; I still need to check that RivalBurstFlag really gets set on that path. A rival that is gone after play should be judged by its last synced score. Tests should pin two cases: a double burst with equal scores gives DRAW, and the silent-rival polling case now gives LOSE against 900.